When the validation screen runs over a source folder that contains subfolders, every project is copied flat into the target folder under its bare file name. Two projects with the same name in different subfolders overwrite each other. Their synthesis XML and CSV outputs overwrite each other too, so only one result survives and the other is silently lost. The target folder should mirror the source layout instead. A project found in a subfolder should have its copy and its two summary files placed in the same subfolder under the target, so each project's results stay separate.

Right now the worker loop takes each list item's full path, reduces it with Path.GetFileName, and appends that to lblDirectoryTarget.Text. It then copies the file there with overwrite enabled, loads and calculates the copy, and writes "_SYNTHESE.xml" and ".csv" outputs named from Path.GetFileNameWithoutExtension of the source. All subfolder information is dropped. So "Quai.KBV" and "Bis\Quai.KBV" both land on target + "Quai.KBV", and the second run overwrites the first's copy and both outputs.

The fix is to keep the part of the path below the source folder. I read LabelDirectory.Text once, before the loop, next to the target. Like the target, it probably ends with a backslash from the folder dialog. If an item starts with it, using an ordinal comparison, the relative path is the remainder after it. If not, I fall back to the bare file name, so nothing worse happens than today. That relative path then drives both the copy destination and the output names. I use Path.ChangeExtension(onlyfilename, null) rather than GetFileNameWithoutExtension, because the latter would strip the subfolder again and put the summaries back at the root. Because the subfolder may not exist yet in the target, I call Directory.CreateDirectory on the destination's directory before File.Copy. That call is harmless when the directory already exists.

There are some edge cases. For a file at the top level, the relative path has no directory part, so the target folder itself is created, which is a no-op. The prefix check is case-sensitive, so a source label whose casing differs from the listed paths falls back to flat naming. That is acceptable but worth knowing. The source label is read directly on the worker thread, just as the target label already is. The other form with the same worker loop needs the same treatment, and its doc comment should list LabelDirectory.Text among the controls read off the UI thread.

A test should build a source folder holding "Quai.KBV" and "Bis\Quai.KBV", point the labels at source and an empty target, and run validation to completion. It should then assert that both target + "Quai_SYNTHESE.xml" and target + "Bis\Quai_SYNTHESE.xml" exist.